The mall purchase confirmation panel subscribes to the shop manager's cart-change event when it is set up, including from the expired-items setup path, but never unsubscribes. After the panel is destroyed, cart changes can still call into the dead component, and the panel probably cannot be garbage-collected. The panel should stop listening to cart changes once it is torn down.

Both the normal initialization and InitExpired attach OnCurCartChange to ShopManager.Instance().OnCurCartChange. OnDestroy only restores the current player's state and never detaches the handler. ShopManager is probably a long-lived singleton, so its delegate keeps a reference to each destroyed MallComfirmBuyModel. On the next cart change, OnCurCartChange would run against UI objects that no longer exist. I'll store the manager in a field when subscribing and unsubscribe from that same instance in OnDestroy, guarded by a null check. The guard covers a panel that is destroyed before either init path ever ran.

I could call ShopManager.Instance() again inside OnDestroy. But during teardown that might create a fresh instance or return a different one, and the handler I need to remove is on the one I subscribed to. One edge case remains: if both init paths, or one path twice, run on the same component, the handler is added twice and removed once. I'm leaving that alone but noting it. A test should destroy the panel, fire a cart change, and confirm the handler is not called.